The loop that gathers enabled design options for a document uses misleading variable names. The inner dictionary is called a set id, and its keys are called exec ids. A reader cannot tell that the loop maps design option unique ids to enabled flags. Rename them so the code matches the data and is easier to maintain.

The loop reads `documentDesignOptions[documentData.Key]`, a map from some outer key to an inner dictionary of design option unique id to an enabled flag. It walks `dictionary.Values`. For each inner key it resolves the element with `GetElement` as a `DesignOption` and adds `designOption.Id` with the flag to `DesignOptions`. The names say otherwise: the inner dictionary is `designOptionSetId` and the key is `execId`. Neither is an id of that kind, and the surrounding comments already describe the real meaning. I'm renaming them to `optionsInSet` and `designOptionUniqueId`. This is a pure rename, so lookup, cast and `Add` behave exactly as before. That includes the throw when the same design option appears under two option sets, and a null dereference if `GetElement` returns something that is not a `DesignOption`. Those stay out of scope here.

Related files get the same kind of cleanup: `document2` becomes `optionSet`, `elem` becomes `elevation`, and `endPoint` becomes `lastCurve`. One comment also gets corrected to say that `XYZ.BasisZ` gives a one-unit extrusion. No new test is needed. Existing output tests should pass unchanged, which confirms nothing moved.